Numeric parameters in the magic and buff data, and similar tables, are read as decimals using the device's locale. On devices set to a locale whose decimal separator is a comma, values like "1.5" are misread or throw, which breaks battle buffs and general-power effects. The data is always written with a dot as the separator, so parsing should give the same result whatever the player's regional settings.

In BattleMagicObj the buff setup parses weight percentages from "weaponType+per" strings, and the GENERAL_ATK_VALUE and GENERAL_ATK_VALUE_PER branches parse the raw value, all through float.Parse with no format provider. That uses the current culture. Where the decimal separator is a comma, "0.5" does not read as one half: it either throws FormatException or, with the dot taken as a group separator, comes out as a much larger number. The table text itself is fixed, so what breaks the behaviour is the device setting and not the data.

The fix I want is to pass CultureInfo.InvariantCulture at every float and double parse of table or script data. I prefer that to changing the thread's culture globally, because a global change would also alter UI formatting and depend on when it runs. The int.Parse of weaponType stays as it is. Integers carry no decimal separator, so the missing culture is less of a problem there. The same gap exists elsewhere: hit params, the simulator's POWER, positions, upgrade values, weather, rune totals, siege arrow scale and rotation, and the PvP straight-area width all need the same treatment. Malformed text still throws as before. A test should set a comma-decimal culture such as de-DE, parse "1.5", and expect 1.5.